When a year is carried forward to the next year (次年度へ繰越), a fixed asset whose opening accumulated depreciation (期首償却累計額) was typed in by hand (手動入力) must start the new year from this year's closing figures. The next year's 期首帳簿価額 should be acquisition cost minus this year's 期末償却累計額 (300,000 − 76,250 = 223,750), not a value based on the hand-typed opening amount. No test guards this today, so a regression in how the carry-forward treats manually entered assets would go unnoticed. I want that behaviour pinned down.

The carry-forward tests drive the BroughtForward dialog against a fresh user file and check the resulting database. None of them covers a fixed asset whose DEP_ACCUM_BEG_AMOUNT_FLG is set to AccumulatedDepBegAmountReg.Input. That path matters because the typed opening accumulation (20,000 here) differs from what would be derived. A carry-forward that copied the typed beginning figure, or re-derived from it, would give the wrong opening book value the following year.

For setup I reuse FixedAssetsTests.AddAsset to create the asset through the UI. Then I edit the row directly through DBDataProcess with GetFixedAssetsDataTable and UpdateFixedAssetsDataTable. I set the flag to Input, DEP_ACCUM_BEG_AMOUNT to 20000, DEP_ACCUM_END_AMOUNT to 76250 and END_BOOK_AMOUNT to 223750. Writing the row directly is simpler than scripting the register dialog, and it lets me choose figures whose wrong answers are clearly different from the right one. One edge case is the date fields. The register dialog saves "no date" as DateTime.MaxValue for OUT_OF_SERVICE_DATE and DECREASE_DATE, so I set both to that. Otherwise the carry-forward would probably treat the asset as disposed or retired and drop or alter it, and the test would then be checking the wrong thing.

I record PeriodRow.ID before carrying forward and run the dialog under AnswerCarry. I expect the completion message "繰越処理が終了しました。" and nothing else, and I expect the period ID to change afterwards. Then I query BEG_BOOK_AMOUNT from BTR_FIXED_ASSETS for the new PERIOD_ID through Execute on the temp DB file.

The assertion should pin down the exact value 223,750. That is 300,000 less this year's closing accumulation, so it shows the next year starts from the closing figure and not from the typed opening amount. I compare as double through Convert.ToDouble so the check doesn't depend on the column's storage type. No production code needs to change for this test. If it fails, the carry-forward logic for Input-flagged assets is the next thing to look at.